Several small methods in the analyze config code, such as GetDefaultGsFa and ElementInHintRange, store a result in a local variable only to return it on the next line. The noise makes them harder to read. They should return their expression directly, with no change in behaviour.

GetDefaultGsFa builds an AnalzeConfig. It uses the passed path, or the default "AnalyzeCfg\配置文件.xml" under Application.StartupPath when fa is null or empty, and it assigns the object to analzeConfig only to return it. ElementInHintRange does the same with the bool from IsKeyInHintRange. Neither local is used anywhere else, so each can go and the method can return its expression directly. Argument evaluation, the null-or-empty check and the default path all stay exactly as they are. I'm keeping the methods rather than inlining callers to IsKeyInHintRange, because ElementInHintRange is public and may be called elsewhere.

The same cleanup applies to the summing helpers in the model collection (GetJgHj, GetSbHj, GetXcHj and the 'S'-prefixed Lbbm sums). Their existing comments still hold, for example that an empty list sums to 0. No behaviour changes, so the existing tests should pass unchanged. A test could still pin down that an empty fa selects the default path.